The channel containers under Jalbelio.Events, such as StickyChannel and DebugChannel, are now probably types rather than namespaces, so files that import them the old way no longer compile. Every consumer should build again and keep using the channel events by their short names.

This file imports Jalbelio.Events.StickyChannel and Jalbelio.Events.DebugChannel with plain using directives, as if both were namespaces. The same import pattern appears across many other files, including XPromoChannel, PrivateChannel and Currencies.CurrenciesChannel. If these channels are now classes, probably static ones holding nested event types, C# rejects a plain using on a type. That breaks every consumer. I could instead prefix every reference with the channel name, or add an alias per channel. Both mean touching every use site, and the files would read very differently from today. A using static import brings the nested types and static members into scope, so the bodies of these files stay as they are.

I need to check for an ambiguity edge case. This file imports DebugChannel and StickyChannel together, and if both define a member with the same name, unqualified references become ambiguous. SceneChannel is still imported as a namespace here. It probably has not been converted, but it still needs a look. The check that matters is a full, clean compile of the project.